The Element2 subclasses give their per-step resolution method different names: ResolveLinks, ResolveReferences, Process, and one unclear name. They also use different names for the same three parse states (Initial, Raw, toBeProcessed, ST_FREE, and so on). This makes the state machine hard to follow and to maintain. Every subclass should use one method name and one shared set of state names.

Each subclass overrides the same base method, but with different names. EntityReference calls its override ResolveLinks, IndexedSection uses ResolveReferences, ParsedEntry and GeometryRecord use Process, and Attribute2, ArrayCell and LinkedReferenceElement use an unclear generated-looking name. The states are just as mixed: Initial, Raw, toBeProcessed and ST_FREE for the unparsed state, hasBeenProcessed and ST_OBJECT for parsed, and Linked, isReady_forApply and ST_READY for resolved. I am settling on Reset with Unparsed, Parsed and Resolved. EntityReference's own doc comment already describes a new reference leaving in the Parsed state and a found target staying Resolved, so these names match what the code says it does.

The override is declared on Element2, so the base declaration and the ParseState2 enum members have to be renamed too. Every subclass needs to change together, including ReferenceEntry. Callers that drive repeated passes over the elements dictionary also need a look. The behaviour must not change: the constructor still runs one step, and each call still advances at most one state. A test should build each kind of element, check that it is in Parsed after construction, then check it reaches Resolved on the next pass once its target exists.